Across the project, results of GameObject.Instantiate and GetComponent on typed loads are still wrapped in redundant casts, either "as GameObject" or prefix casts. This is noise, triggers analyzer warnings, and hides type intent. Remove these redundant casts everywhere without changing behaviour.

In SelectRoleBehaviourScript the cannon's BoomStatic prefab and the role object _roleObj come from GameObject.Instantiate(LoadManager.Load<GameObject>(...)) followed by "as GameObject". LoadManager.Load<GameObject> presumably returns a GameObject, so the generic Instantiate<T> overload already returns GameObject, and the cast does nothing. The same pattern shows up in many other files: prefix casts like (GameObject), (ElementObject) and (T1), "as GameObject" after Instantiate, and casts on GetComponent<T>() results, which are already typed. The fix is to delete the casts and keep every call and argument as it is. I should still check that Load<T> really is generic and returns T. If it returned Object, dropping the cast would break the build.

The risky cases are the positional Instantiate overloads in Camera_RenderTex and the Object.Instantiate calls. Those are fine only if the argument is statically typed as GameObject, so that the generic overload is chosen. I'll check that each argument is typed this way, not as Object. Nothing new needs a test. A clean compile with unchanged runtime behaviour is the check.